Level progression moves out of the old level service into a new component that owns the stage timeline, and the UI level states are being renamed. The player avatar controller still listens to the old service's completed-stage stream and the old "completed" level state. Once the old pieces go, the avatar would no longer play its boss win pose, or return to its core pose after a boss result. The avatar must keep reacting to boss outcomes and stage completion as before, and its versus intro must still play.

Today the avatar controller subscribes to levelService.CompletedStage and, when a boss-type stage completes outside the wardrobe, sets playerState to BOSS_WIN. It also watches uiState.LevelState for COMPLETED, and when the avatar is sitting in BOSS_LOSE or BOSS_WIN it returns it to the core state. Stage completion now comes from LevelRunner, which exposes its own CompletedStage subject, and a normal stage's finished state is now CORE_STAGE_COMPLETED. So I repoint the boss-win subscription to levelRunner.CompletedStage, keeping the boss-type and not-in-wardrobe filter. I switch the reset-after-boss check to CORE_STAGE_COMPLETED. The field this class injects probably needs to change from the level service to the runner, and that needs a look.

PlayVsAnimation calls animationController.PlayClip with named arguments: loops, transitionDelay 0 and forceReplay false. Those calls probably no longer match the controller's current signature, so I pass the clip name and a loop count of 1 positionally. I still need to check that the remaining parameters default to no transition delay and no forced replay. If they don't, the pause clip or VS_1 could blend or restart differently. The mixDuration of zero set on the VS_1 track entry stays, so that switch is still immediate. The two-second timer tied to the component's lifetime also stays.

Edge cases: a boss stage completing while the wardrobe is open must still not trigger BOSS_WIN. The reset must only fire from a boss result state, not from every core stage completion. A test should complete a boss stage through the runner and expect BOSS_WIN. It should then emit CORE_STAGE_COMPLETED and expect the core state. It should also check that CORE_STAGE_COMPLETED leaves other animation states alone. The versus intro should still play the pause clip, then VS_1 two seconds later.